Forcing a colour update on the gradient theme accessor more than once breaks restoring. After the first update, the gradient already shows the themed colours, and the next update captures those as the "originals". Reset then cannot bring back the real starting colours. Repeated forced updates should keep the true originals.

ForceUpdateColor calls ForceInit first, and ForceInit always copies the gradient's ColorBottomLeft and ColorBottomRight into _originalColor1Value and _originalColor2Value. The existing comment says this outright: after one update, the originals hold the themed colours. A second forced update therefore overwrites the saved originals with whatever the first update applied, and reset restores themed colours instead of the authored ones. The fix I want is to re-read the originals only when the bottom corners differ from the current themed values, _color1Value and _color2Value. If either corner differs, someone has changed the gradient, so capturing it again is correct. I prefer this to a "captured once" flag because it still picks up edits made in the editor after the first capture.

One edge case remains: if the authored colours already equal the themed colours, nothing is captured. The originals then keep their previous values, which is probably their defaults on a fresh instance, and that still needs a look. Top corners are still not stored. The comment in ForceUpdateColor needs rewording to match. A test should run ForceUpdateColor twice, then reset, and check that the bottom corners return to the pre-theme colours.